The database-loading test only checks the attribute names stored for the Hook device, in a hardcoded order. It never checks which hub IDs each port maps to, and it ignores the second dock (USB\VID_03F0&PID_046B). A wrong or missing hub mapping would pass unnoticed. The test should verify the full port-to-hub data for both docks.

Right now the test calls db.GetDeviceAttributesFromDB(Hook.ToLower()) and compares only the attribute names against a literal array: Hubs, BackLeftA, BackRightA, FrontC, BackLeftC, BackRightC, Side, Ethernet. That ties the test to a copied list that can drift from the real expected data. It also says nothing about the hub IDs each port carries. I'd rather compare against the expected port data the test classes already define, HookData.DockPortIDs() and AdicoraAData.DockPortIDs(). I'll turn each database attribute into a PortItem so both sides have the same shape.

Comparing PortItem objects directly would probably depend on equality that PortItem may not override. So I'll project both sides through a small describe function into strings of the form name "=" comma-joined HubIDs, then use Assert.Equal on the two sequences. A failure message then shows readable text, and the check still covers order, names and hub IDs. This probably assumes the database rows come back in the same order as DockPortIDs(). The second dock is looked up by its literal device ID, USB\VID_03F0&PID_046B.